The skill explanation text in UIManager and the skill name text in BuySkillManager pass each localized string through string.Format("{0}", ...) before assigning it. This wrapper does nothing: the result is the same string. BuySkillManager also calls ToString() on a value that is already a string. This noise makes these assignments harder to read and hides the simple intent, which is to show the localized text for a key. The wanted outcome is cleaner code that shows exactly the same localized text for every skill, with no change in what players see.

When a skill button is used and GlobalValue.skillCount for that slot is above zero, UIManager turns on GameManager.instance.SkillBg and sets skillExplain.text. It sets up the skill flags: deleteOneRoad, deleteSameRoad, changeRoadDirection, deleteOneLineRoad or deleteborderRoad. It also calls removeSkillGuide with the slot index. The text comes from LocalizationService.Instance.GetTextByKeyWithLocalize with the keys "skill1" to "skill5", and each result goes through string.Format("{0}", value). With a single argument and a bare "{0}" format, that call just returns the string's text. Braces inside the argument are not read as format items, so the wrapper cannot change the text. It only costs a format call and some reading effort.

The fix is to assign the result of GetTextByKeyWithLocalize straight to the text field. I thought about a small helper that takes the key and returns the localized text, because the five branches repeat the same long expression. That would be a bigger refactor than this tidy-up needs, and it would change call sites beyond this cleanup. So I am keeping each branch as it is and dropping only the wrapper.

One difference matters in theory. If GetTextByKeyWithLocalize can return null, string.Format turned it into an empty string, and a direct assignment now passes null to the text field. I should check what the lookup returns for a missing key. For a UI text component, a null value probably shows as empty anyway, but I would like to confirm that rather than assume it. BuySkillManager needs the same treatment in the spot where it sets skillName.text from the "skillName" keys. There, temp is already a string, so its ToString() call goes as well. Other places in the project may use the same string.Format("{0}", ...) pattern and could be cleaned up later, but they are not part of this change.

A test, or a manual check, should confirm that each of the five skill slots shows the same explanation text as before in every supported language. It should also check that the skill name shown in the buy screen does not change. The skill flags and the removeSkillGuide calls must also keep working as before.